Booking e-mails (booking confirmation, cancellation, cover letter for an automatic PDF attachment, registration confirmation) should be producible straight from a single tariff booking or a single waiting-list entry. Each needs its own configured e-mail template, filled with that booking's participant and course data and stored for the participant, so the e-mail can pick up the stored document. The cover-letter e-mail also needs to be selectable as its own form type. If the needed template is not configured, the user should be told to check the templates, and nothing should be stored.

Right now this file builds invoices and cash documents through createRechnungen, which ends up in K3WordEdit.saveRechnung. I find no entry point here that takes one tblTarifeTeilnehmer or one tblNMKurseTeilnehmer and turns it into the e-mail text of a booking. Those texts depend on which e-mail template is configured, and they are stored through saveAnmeldebestaetigung. Callers need a single call that prepares globText, picks the template, fills the placeholders and stores the result, so that globText.docIDZumLaden then points at the stored document.

I want two public createDocument overloads, one for a tariff booking and one for a waiting-list entry, feeding one shared private routine that stores the document. The two sources differ only in how globText is filled. For a tariff booking I reload the record, take its course timeline from GuidIDFromCourse, call ResetBookingValues with the caller so records from an earlier document are cleared, set guidKurs (Guid.Empty when there is no timeline), MainTimelineRecord, nutzeTarifRecord, TarifRecord and TeilnehmerRecord, and add the participant's TNID to teilnehmerIDListe. I move that setup into its own private method because a new createCertificate elsewhere calls it with FormCaller.creator. That probably means it is the same class split across files, and I still need to confirm that. The waiting-list overload is set up the same way, but it uses GuidIDKurs, takes the timeline through RefIDtblKursTimeline?.GuidKursID, and sets NMKurseTeilnehmerInfo instead of the tariff fields.

The shared routine maps the form type to a setting on the PropertiesClass. AnmeldebestätigungEMail uses VorlageEMailAnmeldebestaetigung. reglog_bestätigung uses VorlageEMailZertifikat. StornoEMail uses the e-mail-specific cancellation template and falls back to VorlageStornoOderAbsage when that one is empty. The cover letter needs a form type of its own, so I add AutoPDFAnhangAnschreibenEMail to the Rechnungsformular enum and map it to eMAilAnschreibenAutoPDFAnhang. I could reuse the existing AutoPDFAnhangAnschreiben, but it probably already has a printed-letter meaning, and a separate value keeps the e-mail variant from being mixed up with it. Any form type outside the mapping leaves the template empty, so the user gets the TLS_Vorlageuberpruefen message instead of an empty document being stored. When a template is found, the routine loads it, replaces the placeholders, saves it via saveAnmeldebestaetigung and prints it only when print is set.

The signatures accept docIDErsetzen to match createRechnungen, but this path never passes it on. saveAnmeldebestaetigung takes no such argument, so nothing gets replaced here. Callers should know that.

There are some edge cases to handle or flag. A tariff booking without a course leaves guidKurs empty instead of failing. A waiting-list entry without a timeline reference leaves MainTimelineRecord null. Both paths still read TNID from the participant, so a record without a participant would fail there. The Reload is there so that placeholders see current database values and not a stale cached object. Separately, the waiting-list createRechnungen in another file gets documentType.Analyse as a default for its last parameter, so existing calls keep working.

Tests should check the following. Each mapped form type picks the right setting. The cancellation fallback is used only when the e-mail-specific template is empty. An empty template shows the message, stores nothing and leaves docIDZumLaden unchanged. After a successful run, globText holds the given participant and, for a tariff booking, the tariff record with nutzeTarifRecord set. For a waiting-list entry, NMKurseTeilnehmerInfo is set. A booking without a course timeline does not throw.